The clear screen has a few glitches that players can hit. Pressing the A key on a release build grants 10 free cherries, even though that shortcut is meant only for development. Pressing Retry plays the button click twice. When cherries are awarded twice in quick succession, the first count-up animation may never start. Retry should click once, the A-key grant should work only in debug mode, and every cherry award should animate.

In Run, the clear screen calls AddCherry(10) whenever KeyCode.A goes down. Nothing checks the build, so any player with a keyboard gets cherries. I'll add Single<Global>.m_Instance.IsDebug to the condition, evaluated before the key check. The Retry handler calls OpenBtnSound() just before StartFade. The button click sound probably already plays through a shared button path, which would explain the double click, so I'll drop this call. It's worth confirming that Retry still makes exactly one sound afterwards. The Main and LevelChoose screens have a similar debug S key that needs a !CheckIsLock() guard so it can't start a second fade. That is a separate fix.

The cherry bug comes from AddCherry creating a new clTimerBetweenValue, storing it in m_BtvAddCherry, and then scheduling a 0.7s task that reads the field again and sets mbIsStarted. If AddCherry runs twice inside that window, the field points to the second timer before the first task fires, so both tasks start the second timer and the first is never started. I'll capture the new timer in a local, btv, and have the closure set btv.mbIsStarted, while still assigning it to the field so the rest of the code sees the latest timer. UGUI_NewClear has the same AddCherry pattern and gets the same fix. A test should call AddCherry twice within 0.7s and check that each timer gets started. It should also check that A does nothing when IsDebug is false.